When the guide points the player to an army, the flashing highlight lands on the army node instead of the button the player is supposed to press. The visible button should blink, so players can see at a glance what to click.

In the refresh path, the code first checks that btn.Visible is true and then calls _blinkingWidget.beginBlink on anw, the army node widget. The condition and the target don't match. The visibility test is about the button, so the button is what should blink; blinking anw highlights the wrong thing. The fix is to pass btn to beginBlink. The camera-move guard just after it stays as it is, so a move already under way still isn't restarted on each sub-node refresh.

In _findArmyNodeWidget, snbs is declared as IList<SubNodeBehaviour>, but the method only runs a foreach over it. I'm changing it to IEnumerable<SubNodeBehaviour>, which asks only for what the loop uses. It also keeps compiling if getSubNodes returns a plain enumerable, which probably needs a look across callers. The cast to ArmyNodeWidget still depends on _predicate. A test should check that, when the button is visible, the blinking widget targets btn and not anw, and that _findArmyNodeWidget still returns the matching node.